The test suite is slow and repetitive. Some tests boot a whole scene just to check one thing, and some cases overlap with others. I want it leaner without losing what it checks: each scene's music should still be verified, and the colour/placeholder parser test should run inside a proper game context rather than on a bare scene.

Right now scene music is checked by a separate theory, EachSceneHasItsMusic, which starts a Game for "MainMenu" and for "Campain". Those scenes are already started by other tests. The campaign test already loads the campaign and asserts present and owned counts, so asserting there that MusicMaster.Instance.musicSource.clip.name is "Campain" costs nothing extra. The menu test takes the "MainMenu" check the same way. The loop check moves into the combat music test, so the separate theory can go.

ParseColoursSpansAndFillsPlaceholders creates a GameObject with a MonoParser but never sets up a Game. That probably leaves the object outside the normal setup and teardown. Opening a Game with `using` scopes it the same way the other tests are scoped. I am also dropping two InlineData rows. The "Trader #red=(3)#" row is another single colour span, which the red/yellow row already covers. The "#green={a} gold#" row overlaps with the placeholder row. The empty-string-to-null case stays, and so does "Game #2", which checks that a bare # is left alone.